The spawning code in this mode's changing logic no longer builds against the current game API. The three places that spawn a blueprint through BlueprintInitialisation.Run still pass a trailing null argument that the method no longer accepts. The affected paths are the player-facing spawn, the spawn from a loaded blueprint file and the prescribed-force spawn. The mod should compile again and spawn constructs exactly as before: same positioning, same creative/ignore-damage instructions, same faction assignment, and same naming and progression handling.

Each of the three call sites passes four arguments to Run: a BlueprintPositioning, a Blueprint2Construct with AssignNameToForce set, a faction or team id, and a literal null. The faction id comes from GetFirstActivePlayerFactionId(true) in two places and GAME_STATE.MyTeam in the other. Run now seems to take only the first three, so the trailing null is probably what breaks the build. Since we always passed null, we never relied on whatever that parameter did.

The smallest fix is to drop the null at all three sites and leave everything else alone. I could add a local wrapper, or pass something else to match an overload, but nothing we pass carries meaning. A wrapper would only hide the signature change. I'll keep the follow-up code untouched. That includes the position lifted above terrain with MoveUniversalPositionAtLeastXUnitsAboveTerrain, the CreatorDetails stamp from the progression module, and the check that claims only prescribed forces for the player. I still need to confirm that removing the argument doesn't quietly resolve to a different overload with other defaults. I should also search the rest of the project for other Run calls still passing the old fourth argument.

To test this, the project should compile. Each path should still produce a construct with the expected faction, a force name assigned, and creative spawn instructions applied. The file-load path should still stamp author details. In the prescribed path, only prescribed forces should still be claimed for progression.